Every native import in the PDF rendering wrapper repeats the library name "pdfium" as its own string literal, fourteen times over. If we ever need to point at a differently named build of the library, each attribute has to be edited by hand, and missing one would fail only at runtime, when that one function is first called. I want the library name defined once in the class so it can be changed in a single place. Loading, page counting and rendering must behave exactly as they do now, with the same library resolved at runtime.

Right now each of the fourteen `LibraryImport` declarations in `PdfDocument`, from `FPDF_InitLibrary` through `FPDFBitmap_Destroy`, passes its own "pdfium" literal. Nothing about the bindings is wrong today. The trouble is duplication: the name is a fact about the whole binding, yet it is written once per function. This is the same kind of cleanup going on elsewhere, where the server's hard-coded "BrataNor Print Agent" strings now come from `AppInfo.Name` and the bare `browserConnect = 1` becomes `StatusResponse.BrowserConnectRevision`.

The attribute argument has to be a compile-time constant, so a `static readonly` field or a computed value won't compile. That leaves a `const string` on the class. I'll make it private, because nothing outside the wrapper should care what the native module is called, and I'll give it a short name so the import lines stay readable. A shared constant in some broader native-interop holder is another option, but this class is probably the only consumer, so keeping it local is simpler. Taking over resolution with `NativeLibrary.SetDllImportResolver` would let the name vary by platform. It is heavier than what I need here, and it would change how the library is found, which I want to avoid.

The constant's value must stay exactly "pdfium". The runtime's probing depends on that bare name to add the platform prefix and extension, so anything else would change which file gets loaded. Each imported function keeps its current signature. `LibraryImport` methods are completed by the source generator in the same partial class, and I expect the generator to copy the attribute's library name into its own emitted import. That copy should resolve to the constant's value at compile time, so a private const should be fine, but I'll confirm it builds cleanly rather than assume it.

Beyond the constant and the fourteen attributes, nothing else in this file needs to change. The rendering flags (`FpdfAnnot`, `FpdfPrinting`) and the document and bitmap lifetime code stay as they are. I should still check whether any other file in the project declares pdfium imports with its own literal. If one does, it should probably use the same name or at least be noted.

Since behaviour shouldn't move, a test should confirm the bindings still resolve. A smoke test that loads a small PDF from memory, reads the page count, reads one page's width and height, and renders it to a bitmap would call most of the imports. That is where a typo in the library name would show up as a `DllNotFoundException` or an entry-point failure. Calling every imported function at least once would catch the case where only some of them bind.